Two problems come up when a sale is returned against a sales-gift ("满赠") promotion.

First, returning a sale that never earned a gift fails with a "系统参数异常" (1002) error. It should succeed, because there is nothing to take back.

Second, when a gift's coupons have since been voided and the member's points spent, the gift check should report the gift as short (status "2"). Instead it reports an ordinary returnable gift ("1"). Cashiers and downstream logic need that distinction to handle returns correctly.

In CheckHaveSalesGift, the branch that handles ticket data either attaches HaveSalesGift_Ticket to the result or, in its else branch, sets IsHaveSalesGift_Status to "1". Any "2" that an earlier check in the method set, probably for voided coupons or too few points, is overwritten there. The status becomes "1" and the shortfall disappears. The fix is to run that else only when the status is not already "2". That keeps the existing flow and just stops the downgrade. Reshuffling the order of the checks would be a larger change to get the same result.

In ReutnSalesGift, the only guard is CheckHaveSalesGiftResult != null. A result with status "0" (no gift) is probably still returned non-null, just without VipCode, MallId or CircleId. So the Validation.CheckExp on those fields throws 1002 for any plain return. I will also skip that block when the status is "0". The method then falls through to its normal success path, which should return true. I still need to confirm that nothing after the block depends on Vip being loaded.

The test should pin both behaviours. Returning an unknown document (D999) with ReutnSalesGift must return true rather than throw. For the short case, it grants a gift on a second sale (D101) and records its bonus ledger row. It then voids every active ticket serial through TicketLogic.InvalidTicketSerialId and takes the points away with System_AdjustmentBonus. After that, CheckHaveSalesGift on D101 must report "2". This extends the existing return test, which already asserts "0" after a completed gift return.